The live-run loop talks to three private helpers, `runLiveWidthHeight`, `runLiveProfiles` and `runLiveBlobs`, through bare integer return codes: 0 means "not enough data yet, try again", 1 means "handled", and -1 means "stop the loop". Nothing in the signatures says what these numbers mean. Readers have to dig into each helper to follow the loop, and a mistyped value would go unnoticed.

I want these outcomes to use the project's existing named `Common.RunLive` states. The loop's behaviour must stay exactly the same while the intent becomes readable and checked by the compiler.

Right now the three live-run helpers each return an `int`. `runLiveWidthHeight` returns 0 when fewer than 4 bytes are available and 1 after reading width and height. `runLiveProfiles` returns 0 when fewer than `width * 4` bytes are available. It returns -1 when the profile count is reached and `g3DContinuous` is false, right after queuing `btnStop_Click` on the dispatcher. Otherwise it returns 1. `runLiveBlobs` returns 0 when either the count header or the blob payload is not yet fully available, and 1 once it has queued the drawing. The receive loop compares the result against 0 to `continue` and against -1 to `break`.

These values are magic numbers. Their meaning lives only in the helper bodies and in the comparisons in the loop, so the two sides can drift apart. The fix I want is to type the contract. The helpers will return `Common.RunLive`, with CONTINUE standing for the old 0, SUCCESS for 1 and FAIL for -1. The loop's `status` locals and comparisons change to match. I prefer this to adding named `const int` fields in the class. An enum makes the return type self-describing, and it stops arbitrary integers from flowing back into the loop. Since `Common.RunLive` already exists in the project, I reuse it rather than inventing a parallel type.

The behaviour must not change. The width/height call site only tests for CONTINUE. It never checked for -1, and that helper has no failure path, so nothing new is needed there. The profiles and blobs call sites keep the same two-way split: CONTINUE goes back around the loop and FAIL breaks out. For blobs, `bitmap24` must still be disposed before `continue`. Any SUCCESS simply falls through to the rest of the iteration, exactly as 1 did.

One subtlety is that C# lets the literal 0 convert implicitly to any enum type. If I miss a `return 0` somewhere in these helpers, it would still compile and silently become whatever member has underlying value 0. That might not be CONTINUE. A stray `return 1` or `return -1` would fail to compile, which is helpful. So I need to sweep every return path, including whatever happens inside the `count_blobs` range check in `runLiveBlobs`. I have not re-read that branch closely yet, so it still needs a look. I should also check the declared values of `Common.RunLive`, so I know what a leaked 0 would mean.

I don't expect anything outside these three helpers and their call sites to need edits, since the helpers are private. Still, I should search for any other caller or any code that stored these results as `int`. I should also confirm the enum is reachable from this namespace without a new `using`.

A test should pin down the mapping through the loop rather than the enum values themselves. Three cases matter. First, feeding fewer bytes than needed makes each helper report CONTINUE and leaves `width`, `height` and `count_blobs` state intact for the next pass. Second, a complete frame reports SUCCESS. Third, in the non-continuous 3D case, reaching `numberOfProfiles` reports FAIL, triggers the stop handler and ends the loop. For the blob path, the test should also confirm that `bitmap24` is disposed on the CONTINUE branch. Because these methods are private and socket-driven, the test probably needs a socket pair or a loopback server that sends partial and then complete payloads.